Enemy attacks that strike two allies at once show the wrong floating numbers. The second ally's number repeats the first ally's damage. If the first strike missed, it shows a stale value left over from an earlier action. For the poison-claw and fire double attacks, the text for each ally reflects the status-effect roll instead of the damage dealt. Each ally should see the damage they actually took, or a proper miss.

Separately, the "-DMG -ARMOR" and "-DMG -ARMOR!" combat texts have no Spanish translation and should get one like the other texts.

ManageTexts builds the floating text for a target from the shared field dmg and from the hit, critic and dodge flags that AccuracyController leaves in scriptActionBehaviour. The double-target attacks run two accuracy rolls in a row. The first is the plain one with factor 75, then GarraEnvenenada with factor 85 and poison, then the fire variant with factor 85 and a fire roll at 70. The first hit writes dmg and the second writes dmg2. Nothing clears either value at the start of the action.

This leads to three faults. In the plain double attack, ManageTexts(0, target2) reads dmg, so the second ally shows the first ally's damage. If the first strike missed, dmg still holds whatever the previous action left there, so even the first ally's text can carry an old number. In GarraEnvenenada and the fire attack, the status roll calls AccuracyController again and overwrites dmg with the result of States. That happens before ManageTexts is called, so both the number and the hit/crit flags in the text come from the poison or fire roll rather than the strike. The doc comment on GarraEnvenenada claims each target's text follows its own block, but in practice the text follows the status roll.

I could give ManageTexts a damage parameter. It is probably shared by many other abilities, though, and changing its signature means touching all of them. It is smaller and more local to make dmg hold the right value at the moment ManageTexts runs. I will reset dmg, and dmg2 where it matters, at the top of the action. Before the second target's text, I will copy dmg2 into dmg. For the two status attacks, I will move the text call inside the hit branch, right after the HP update and before the status roll, so it sees the strike's flags and damage. The miss path then gets an else branch that shows the text with dmg at zero. For the second target that means explicitly setting dmg to 0, because dmg may still hold the first target's damage or status value. The comments on both the plain attack and GarraEnvenenada need rewording to match.

I need to check a few edge cases. In the plain attack, dmg2 is zeroed up front, so copying it into dmg after a missed second strike gives 0 and not a stale value. In the status attacks dmg2 is not reset, but the miss branch assigns dmg directly, so that is fine. After a hit, dmg ends up holding the status roll's return value once the text has been shown. I should check whether anything after these coroutines reads dmg and expects that. I am inferring that ManageTexts shows a miss from the flags alone on the miss path; the zero is there so no leftover number can leak into it.

The translation switch has no case for "-DMG -ARMOR" or "-DMG -ARMOR!", so those texts are not translated. I will add both with English, Spanish ("-DÑO -AR", "-DÑO -AR!") and default branches, following the existing "-DMG!" pattern. I should confirm where those keys are produced, probably in some debuff ability.

A test should pin down several cases. First, first strike misses and second hits: the first ally shows a miss with no number and the second shows dmg2. Second, both hit: each ally shows its own roll. Third, for the poison and fire attacks, the damage text keeps its number and crit flag whether the status roll succeeds or fails. Fourth, with Spanish as the system language, the two new keys translate.